Pasting a copied task while something other than a task is selected goes wrong. With a report selected, the task lands inside the selected node's parent task. With a root node such as General Options selected, there is no parent to paste into. A pasted task should always be appended to the end of the task list, whatever is selected.

The paste handler for tasks in FrmMain calls tvTasks.Insert with tvTasks.SelectedNode.Parent as the target. That only works when a task node itself is selected, because its parent is the task list node. If a report is selected, its parent is a task node, so the new task would be inserted under that task. If General Options is selected, the parent is probably null. Walking up the parent chain from the selection would still depend on the selection. Instead I look up the root node whose Tag is config.Tasks and always insert there. First will throw if that node is missing, but the tree should always build it.

The test to add copies Daily, pastes once with its DayRep report selected and once with General Options selected. It then checks the task IDs are 3, 4, 5, the last task node is selected, Daily still holds only DayRep, and the saved config matches. The shared AppDriver fixture now names its report type EnergyRep instead of HistDataRep. The EditorTests expectations for txtName and the saved TypeName have to follow that rename.